The Redeban plugin registers its settings under its own key names (ModuleDescriptionSettingsId, ComPortSettingsId, StoreSettingsId, VoidPasswordSettingsId and so on), and its release date uses a DateTime data type. The other payment plugins, such as Nets Baxi, NETSingapore and LorneDex, are moving to one shared set of setting names and data types. Redeban should follow, so that the same concept (description, release date, port, baud rate, timeout, store, POS number, password) has the same key in every plugin. The wording, defaults and validation the user sees should stay the same.

Right now the Redeban registration code calls settingsService.AddSetting eight times. Each call uses a key that only makes sense for this plugin: ModuleDescriptionSettingsId, ReleaseDateSettingsId, ComPortSettingsId, ComPortSpeedSettingsId, TimeOutSettingsId, StoreSettingsId, PosNumberSettingsId and VoidPasswordSettingsId. The release date is typed as ExternalAccessory.DataType.DateTime. Nets Baxi, NETSingapore and LorneDex already have their own equivalents moving to common names: Description, Released, MessagePort, BaudRate, TimeoutValue, IPAddress, MainPort, and DataType.Date for dates. The idea is one vocabulary across plugins. Redeban stays on the old names, so it either stops compiling against the consolidated SettingType or sits apart from everything else.

The mapping follows meaning, not spelling. The description goes to Description and the release date to Released, with the type becoming Date. The COM port goes to MessagePort, as the Baxi USB port does. Baud rate goes to BaudRate, the POS response timeout to TimeoutValue, the store to DepartmentId, the POS number to POSId, and the void/anulación password to Password. I could keep per-plugin aliases or add new enum members next to the old ones. The code suggests I shouldn't: the other plugins change straight to the shared names, and aliases would keep the duplication this work is meant to remove. So I change only the Key and, for the date, the Type. Descriptions, defaults ("COM1", 9600, 123, "1234"), validators and flags stay as they are.

A few edges need care. The release date Value is still DateTime.MinValue, and the validator is still SettingsService.ValidateDate. I need to check that a DateTime value is accepted under DataType.Date, which is probably fine because the other plugins pass DateTime values with Date too. DepartmentId for "Store" is the loosest fit. I should confirm that it is the shared name meant for a store or branch number and not something another module reads differently. If stored configuration is keyed by the enum's name or value, existing Redeban installs could lose their saved port, timeout or password once the keys change. That persistence path still needs a look, and it may need a migration.

Anything inside Redeban that reads these settings back, such as the COM port setup, baud rate, timeout handling, store/POS fields in requests and the void password check, probably looks them up by the old SettingType members. Those lookups have to switch to the new names or they will fail to compile. A silent mismatch would be worse. I'll search the plugin for each old identifier.

A test should pin down that the Redeban plugin registers exactly these eight keys with the expected DataType for each. It should check that all keys are distinct, so two settings don't collapse into one shared name. It should also check that the defaults and the required flags are unchanged. A second check should read each setting back through the plugin's own access paths, so a missed rename shows up as a failure and not as a default value being used quietly.